The ice cream customer test and the farm harvest test each build their scene by hand. They write private path fields by reflection, add components to loaded prefabs, and wire plots, camera points and basket slots one by one. That setup repeats, by hand, the wiring the play host already loads from its scene descriptions, and the two can drift apart. Both tests should start from the same scene the host plays and act on it through host commands, so they check the real scene. The customer test should also confirm that the welcome voice plays when a customer arrives.

Today the customer test does a lot of setup itself. It loads NpcItem1 to NpcItem3 from Resources and adds an Animator to each prefab if one is missing, which changes shared assets. It creates an IceSceneManage and then a CustomerMgr on an inactive object. A local Path helper builds a CurvePath and a CurvePathAnimator, and the test writes them into the private fields pathAnimator, pathAnimator_exit, pathAnimator_gobuy and pathAnimator_eat through reflection. It adds a SceneAudioManage, activates the object, runs a frame, then calls Init and Spawn. The harvest test is the same in spirit. It starts a BasketController and then hand-places a HarvestState, a FarmGameController with plantName 草莓, four plots with BoxCollider plants, four camera picking points, and four basket slots at x equal to the slot index.

The problem is that this wiring is a second copy of the scene, held together by private field names. If a field is renamed, or the scene gains a dependency, the tests either break for the wrong reason or keep passing against a scene nobody plays. I want each test to open the scene description the host uses (icecream and farm), run one frame, and do its setup through host commands such as "call CustomerMgr.Init" and "call CustomerMgr.Spawn". Shared objects then come from the running scene: IceSceneManage.Instance for the shop, and FindObjectOfType for HarvestState. Once the local Path helper has no callers, I delete it.

In the harvest loop, the first ShowVegetable goes through the host as "call BasketController.ShowVegetable 草莓" plus the index. The host probably resolves that argument to an object with that name, so the assertions change from "strawberry" to "草莓". They still expect four such children and 草莓3 at x of 3 within two decimals. The second, "extra" call stays a direct call, because its job is to show that a crop is refused while one is already showing. I also add a check to the customer test: after spawning, some source returned by SoundManager.Main.SearchSound("欢迎光临.") is playing. The welcome line is behaviour worth pinning, and the hand-built scene could never have caught it.

One thing in the play helper has to change first. Scene.Start always takes the behaviour's own object, or else a fresh GameObject named after the type, deactivates it, and gets or adds the component there. If the scene description already makes an object that holds the behaviour, such as the customers object holding CustomerMgr, this produces a second instance on a spare root. So when no own object was made, Start should look through the made objects for one that holds the behaviour and use it. It should only create and sleep a root when no made object holds it, and add that root to asleep only in that case, so the scene wakes from asleep alone. The doc comment should say that a made object holding the behaviour is the behaviour's object.

There are edge cases to keep in mind. The made objects may hold the behaviour on more than one object; taking the first match is fine as long as the descriptions make one. The timings the tests rely on, such as 1.1 seconds to reach the door and the Until waits of 3 seconds, now depend on the path durations and slot positions in the scene files, so those files have to match what the tests expect. I should check that as I go.

The tests should pin down the same things they did before: the first customer is NpcItem1, the shop state is 进门, crops land in their slots, extras are refused, and the fourth crop deactivates the harvest. On top of that, they should pin the welcome sound, and that the behaviour under test is the one the scene itself made.